In the Fading loading code, the local array that collects every "DECORATIVE"-tagged object before hiding it is named DECOFILELD. The name is misspelled, all caps, and doesn't say what it holds. Give it a clear, conventional name so the block reads plainly. Behaviour must not change.

Right after Anim.Play("LoadingEvlelorRev"), the code calls GameObject.FindGameObjectsWithTag("DECORATIVE") and stores the result in a local array called DECOFILELD. It then loops over its Length and calls SetActive(false) on each entry. The comment says this happens on every non-"EMPTY" load. The name is the only problem. It looks like a garbled "deco field", it is shouted in caps, and it hides the fact that this is simply the list of decorative objects about to be hidden. I'll rename it to decorativeObjects, in the camelCase style a C# local would normally use.

The variable is local to this block, so the rename touches only its declaration, the loop bound and the indexed SetActive call. No other file or serialized field refers to it. The tag string, the loop and the calls stay exactly as they are. A test would only need to confirm that objects tagged "DECORATIVE" still end up inactive after a non-empty load, which should be unaffected. A compile check is enough here.